The bank-file tests cover the Norma 19 / Fichero58 file of a collection remittance, read back by its fixed positions. Nothing yet checks the confirming file produced for a payment remittance. If the layout drifts, a wrong padding, a misplaced date or a total that does not match the payments, the bank rejects the file and nobody notices until then. I want a test that generates the confirming file for a seeded payment remittance through the usual dispatcher. It should check the record sequence, the record length and the key fields at their fixed positions: header, beneficiary, per-invoice amounts and the closing count and total.

The fixture in this file already works a certain way: it generates a remittance's bank file and reads fields back by substring at known offsets. A payment remittance's confirming file has the same shape, fixed-width lines that leave through a DataTable with a "Linea" column, so it belongs beside those tests. It does not need a new fixture. The file's opening comment should mention the confirming file as well.

The entry point is FicheroConfirming.GenerarFicheroConfirming, run through ExpertisApp.ExecuteTask with a DataFicheros. The payments it should include come from xNumericCheck rows keyed by IdProcess. So the test generates a fresh Guid, inserts the two payment links (958021, 958022) under it, and deletes them again in a Finally. Those rows are scratch data and must not outlive the test, even if generation throws. The own bank is BCONF and TipoConfirming is ConfirmingFraPorVencer. I expect BCONF's configuration to select the standard format (TipoConfirming 0) in 076's dispatcher. The seed probably needs that bank, with its confirming customer code, plus remittance 95802, its two payments and a beneficiary with a tax id. I still need to check that those rows exist or add them.

For the assertions, I'd rather pin the structure than compare whole lines. Comparing whole lines would tie the test to every filler byte and make failures unreadable. The first character of each line gives the record type. Concatenated, the types should read 1, 2, then 3 to 6 for each payment, then 7, which is "12345634567". Every line must be 249 characters, and I pass the line as the message so a short record shows itself.

In the header I check the company name in positions 1–50, the remittance date at 74 as yyyyMMdd, and the confirming customer code at 82. At 136 come the currency and the "invoices due" indicator, which read together as "EUR1", and at 140 the remittance number. Record 3 carries the beneficiary name (70 wide from 1) and the tax id (20 wide from 71).

Record 6 is where conversions go wrong. Its 52 characters after the record type should hold the invoice number with symbols stripped and padded to 20, the sign, the amount in cents zero-padded to 15 digits, and then the invoice and due dates. I compare these as an equivalent collection because the order of the payments is not something I want to depend on. The closing record should carry the count and the total in cents, and the total is the sum of 121050 and 30000. That cross-checks the per-payment amounts against the footer, so a rounding or cents bug shows up twice. Trimming TrimEnd on padded fields keeps the checks independent of the trailing space filler.